A local organizer view model that has been disposed still reacts to the global presenter-data cache. Matches read into the cache afterwards still land in its presenter list, and the cache keeps the view model alive for as long as the cache lives. A disposed organizer should stop following the cache.

Today the local browsing view model subscribes HandlePresenterItemMatchAdded, HandlePresenterItemMatchRemoved and HandlePresenterItemMatchMovedTo to the presenter-data global cache when it is set up. The code even says these handlers are never detached. The cache outlives the organizer, probably because the schedulers hold on to it. So after Dispose, the cache's events still reach the browsing view model, which still edits its list and cannot be collected. I'll add a public method on LocalBrowsingViewModel that unsubscribes all three handlers from the same cache through m_presenterContext. The organizer's Dispose(bool) override calls it, null-safe because m_browsingViewModel may be another type or null, and then calls base.Dispose. Doing the detach in the organizer keeps ownership clear without making the browsing model disposable itself. I'll also correct the comment.

The test stores one match and inits and refreshes an organizer. It grabs the lister and disposes the organizer. Then it stores a second match and calls FindOrCreatePresenterItem on the cache for it. It checks that the lister still holds only "Derby".